Logging out currently ends with a "You have been disconnected" error and probably a second LoggedOut, because the application's own shutdown of the connection is treated as a broker disconnection. Logout should be clean, and the test context must reliably show that nothing further arrives.

RunUntil drains posted work on the test thread, but whatever synchronization context the test thread already has (probably none) stays current while that work runs. Code that reads SynchronizationContext.Current inside a callback, or awaits and resumes there, then escapes to the thread pool instead of coming back through the queue, unlike on a form's thread. The deadline is also checked only when TryTake finds nothing within 100 ms, so steady posting can keep the loop going past the timeout. That matters for the new negative check: waiting one second for an error or a second LoggedOut must end on time and return false.

I install this context for the length of the loop and restore the previous one in a finally block, so early returns and exceptions also restore it. The deadline check moves to the top of each pass. The shutdown handler returns right after the debug log when the initiator is Application. The test counts LoggedOut and Error and asserts neither grows after logout.